Two simulation tests, the modelling run and the site run that should write their centres, trace and time line, are still skipped. The skip says they wait for the event-name procedure of area E and the sub-process-name procedure of area F. Those areas are now expected to be in place, so the skips hide coverage that should run. The setup that fakes an ASP.NET request over a site folder is also written out twice, in the simulation tests and in the logbook test, and the copies already differ. These tests should run, and they should share one form of that setup.

In the simulation tests, ModellingRunWritesItsCentresTraceAndTimeLine and SiteRunKeysItsRunByTimeAndWritesTheSameTrace are both marked Fact(Skip = WaitsForAreasEAndF). A comment beside the constant explains why. The run builds its plan from every process in the database, names its events through valtavanSP_GET_NAME_EVENT_BY_ID, and names a sub-process through valtavanSP_GET_NAME_SUBPROCESS_BY_ID_PROC_FROM_MAIN_PROCESS when a sub-process's input event sits in a main process, which AttributeTests writes. The reason for the skip is gone once areas E and F are served, which is probably the case now. I drop the constant and its comment, and the two tests become plain Facts.

The second need is the request-faking helper. SimulationTests has a private InSite(dir, action). It saves the domain's ".appPath" and the non-public static configSystem field of ConfigurationManager, points ".appPath" at the folder, and sets HttpContext.Current to a context built on a SimpleWorkerRequest. It then runs the action and restores all three in a finally block. The restore matters because Mono's first HttpContext swaps the site's web.config settings in for the test program's App.config for good. Without it, every later test that reads a connection string could see the wrong configuration. The logbook test in the other file does the same work inline with its own variable names and its own finally block, which also deletes the folder.

I could leave SimulationTests' private copy and make the logbook test match it, but then the same fragile reflection on a private field of a framework class would still live in two places. Db is already the shared helper class with the connection string and Scalar, so a public static Db.InSite there is the natural home. Both test files then call Db.InSite. Their now-unused using directives for System.Configuration, System.Reflection, System.Web and System.Web.Hosting go away, and Db gains them along with System.IO for the StringWriter.

One behaviour shifts in the logbook test. Its Directory.Delete was in the finally block, so the temporary folder was removed even when an assertion failed. Now the deletion comes after the Db.InSite call, so a failing assertion leaves a galdaza_site_ folder in the temp path. The configuration and context are still restored in every case, which is the part that protects other tests. A stray folder with a unique id does no harm beyond clutter, so I accept that to keep the helper free of folder handling. SignalFileIsAppendedInSiteFolder already deleted its folder outside the helper, so it is unaffected. Its second call, over a "none/" folder that does not exist, still needs only the context.

Since the helper now runs for tests in two classes, the restoring finally is what keeps the classes from disturbing each other if xUnit runs them one after another in the same domain. HttpContext.Current is set back to null, not to a saved value. That matches both former copies, so nothing changes there.

The enabled tests should pin down that a modelling run writes its centres, trace and time line and marks the late run with 3, and that a site run keys its run by time and writes the same trace. If either still fails with a missing procedure, areas E or F are not complete, and that needs a look before I trust the unskip. The existing signal-file and logbook assertions should pass unchanged through the shared helper.